This test file declares the Dornerel.Tests namespace twice. The second block carries its own using directives. Readers get confused about which imports apply where, and the split breaks from the usual one-namespace-per-file style. The file should have one namespace block with all imports at the top, and behaviour should not change.

Right now the file opens with a few using directives at file scope and a Dornerel.Tests namespace that contains the certificate helper, the one that disposes its cert. That namespace then closes, and a second Dornerel.Tests block opens with namespace-scoped usings for collections, LINQ, threading, the TradeAPI client types, its RetunClass namespace and Xunit. The event-recording helper described as "every event a TradeAPI raises" lives there. Both blocks are the same namespace, so the split only splits where imports are visible. It was probably the result of pasting two files together.

I'll move those six usings to the top of the file and drop the closing brace and the second namespace header, so everything after the first block continues inside it. Keeping the usings inside the namespace would also work, but the file already puts its imports at file scope, so I'll follow that. Every type in the file now sees all the imports. That could cause a name clash in the earlier block, so I need to check that it still compiles cleanly. The brace at the end of the file must still balance. Nothing observable changes, so the existing tests building and passing is enough verification.